When a query fails, the data-access helper leaves its data reader open, and the connection stays busy for later commands. When a connection owned by the instance is disposed, the field still points at the dead object instead of being rebuilt next time. Failed queries should not poison later work on the same helper.

Right now the methods that fill a string array or a DataTable from a reader go straight to their catch block on any error. There they reset the result, then roll back, redirect or rethrow. The reader opened in the try (reader in one method, sdr in the others) is never closed on that path. It stays open against the connection, and the next command on the same connection probably fails because a reader is still attached. In the close/dispose path, when IsThis is true the object owns its own connection. The code disposes it, but _Connection still points at it, so a later call would reuse a disposed connection. The shared case is different: it removes "DbConnection" from HttpContext.Current.Items.

My plan is to close the reader at the top of each catch, guarded by a null check, because the failure can happen before the reader exists. I also want to set _Connection to null in the IsThis branch so the next call builds a fresh one. I'd rather use using blocks, but every catch already has its own rollback and redirect logic, and a small local fix keeps that untouched. The sibling provider classes need the same edits. A test should force a query error and then run a second query on the same instance, and it should close then reuse an own-connection instance.